The marketplace-orders screen that turns selected orders into vouchers has fallen out of step with the rest of the project. It imports namespaces that are no longer in use, and it matches order lines to stock by older barcode fields rather than the stock's EAN code. For exemption codes 808 and 805 it calls a remote exemption-code service instead of the line calculation the Orders form already uses. I want this handler to build cleanly, match marketplace SKUs to stock by EAN code, and produce correct voucher lines for exempt items.

Today the conversion handler, btnFatura_Click in the Orders partial class, builds one voucher line per marketplace order item. It looks up the stock with mainStok.FirstOrDefault on BarkodNo against item2.sku. When a stock is found it copies the ID, tax rate and tax ID. It then takes the exemption code from a second lookup that filters on BarkodNo and CariHesapID. Later, any line whose TaxExemptionCode is "808" or "805" is expanded by calling myServis.GetStockEXEMPTIONCODE inside Task.Run. That call takes a long positional argument list: a "TEV" literal, the company revenue code, currency, srm, TRCODE, the amount as a string, several "0"/"Off"/false placeholders and the branch ID. The file also carries a block of using directives for Forms, Bazaar request/response and helper namespaces that the rest of the project has moved away from.

The root cause is drift. The stock model other Orders code now uses exposes EANCODE; the sibling handler that matches item2.Barcode is switching to EANCODE too. The exemption expansion for marketplace orders already lives in this form as calcLineWithTaxEmpCodes. It takes a MAINSTOCK, the total as a double, the exemption code, the voucher line and a Bazaars record. So the remote call is a second, divergent path for the same job. I will match on EANCODE in both lookups. I will drop the CariHesapID condition, which the new predicate no longer needs. Since that second lookup now uses the same predicate as the first, it returns the same stock, so it is really just stock.TAXES. I keep the expression close to its current shape so the change stays small.

For 808/805 I will call calcLineWithTaxEmpCodes directly rather than trying to repair the service call's argument list. It passes mainStok.FirstOrDefault by vv.MAINSTOKID, (double)vv.LINEEXTENSIONAMOUNT, vv.TaxExemptionCode, vv, and the bazaar from SingleSharedComplex.bazaars whose Name equals fatura.DetailedOrder.MarketPlace. The helper is synchronous, so the Task.Run wrapper goes away. Keeping one calculation path means the marketplace conversion and the other Orders flows produce the same exempt lines.

There are edge cases to watch. If the marketplace name doesn't match any bazaar's Name, bzr arrives null. I still need to look at how the helper handles that. Its summary says failures are logged and fall through to the final return, so the result may be empty rather than an exception. The stock lookup by MAINSTOKID should normally hit, because TaxExemptionCode is only set in the stock-found branch, but I will check the else branch. If LINEEXTENSIONAMOUNT is nullable, the cast throws on null, and I should confirm it is always populated earlier in the loop. Also, the tax rate comes from stock.TAXES1 while the exemption comes from TAXES, which I am leaving as is.

Alongside the fixes I will tidy the imports. Bazaar becomes a static import, CustomClass gets an alias to avoid ambiguity with the CustomClass namespace, and the removed Forms/Bazaar/querySolutions imports go, along with the GetOrderList static import. I will rename the handler to btnVoucher_Click. The designer currently wires btnFatura.Click to btnFatura_Click_1, and that line is going away. I still need to check where the renamed handler gets attached, so the button isn't left doing nothing.

A test should pin down several behaviours. An item whose sku equals a stock's EANCODE gets that stock's ID, tax ID and exemption code. A line with code 808 or 805 is replaced by calcLineWithTaxEmpCodes output using the bazaar named by the order's MarketPlace. Lines with other codes pass through unchanged. An unknown marketplace name does not crash the conversion.